The webserver configuration contract in PellaLor.Common.Platform.Webserver still requires implementers to provide a way to install the solution website through the installer's VirtualDir.exe. Installing the website is wanted off this interface, so IWebserverConfiguration should only describe the operations that remain supported, such as removing the site.

IWebserverConfiguration declares InstallSolutionWebsite, documented as setting up the solution website through the installer project using VirtualDir.exe and returning an installation status. Its remarks show callers first checking IsWebserverWithNETFrameworkAvailable before calling it. The removal counterpart documented right after it, which returns a deinstallation status, stays on the interface. Because install now needs to come off the contract, I am deleting the whole member together with its XML documentation. Leaving a stub or marking it obsolete would still force every implementer to carry the method.

Other parts probably need updating too. Any class implementing the interface has its own InstallSolutionWebsite, which can be deleted or simply kept as a non-interface method. Callers reached through the interface, likely in installer code following the documented pattern, will stop compiling until they are changed. I still need to check whether the removal method's documentation mentions install and now reads oddly. The key check is that the build succeeds with nothing calling the removed member through the interface, and that removal behaves exactly as before.